When sending to an Azure queue fails, for example because the queue does not exist, the send methods of AzureQueueMessageClient only log the error and return normally. Callers believe the message was delivered. Single, batch and scheduled sends should report the failure to the caller, so messages are not lost silently.

Each send path in AzureQueueMessageClient wraps its work in a catch (Exception ex) block. That covers the single message, the batch of messages and the scheduled message. The catch logs through _logger.LogError with the demystified exception and then lets the method finish. The awaited task therefore completes successfully even when nothing reached the queue. I want to keep the log line, because it gives useful context, and then rethrow with a bare throw so the original stack trace is kept. I am rejecting the other options. Removing the try/catch would lose the log. Returning a bool would change the IMessageClient contract. Wrapping in a custom exception would hide the real Service Bus exception type from callers.

AzureTopicMessageClient swallows exceptions in the same way, so it needs the same fix to stay consistent. A test should send to a missing queue and a missing topic through all three send methods and assert that MessagingEntityNotFoundException propagates. Callers that relied on silent failure probably need a review.